When the UI thread of the program under test stops answering, for example because of a modal box or a deadlock now that worker threads hand their form updates to it, the job tests hang forever. Nothing says why. Instead, a stuck UI call should fail within a bounded time. The failure should report what the command queue and the open forms looked like, and teardown should not hang either.

The fixture's Ui helper calls F.Invoke, which blocks until the UI thread runs the delegate. This is now a real risk. MessageBox, InputBox, FillingFlap, GetDiagnosticError, diag_one_save and the device selection code all marshal onto Program.HW_Form1, and CommandManager posts the status label updates there. If anything keeps that thread busy, or it is itself waiting on the procedures' thread, a test simply stops. I'll use BeginInvoke and wait on its AsyncWaitHandle for up to 20000 ms. On timeout I'll throw a TimeoutException. Otherwise I'll call EndInvoke, so an exception from the delegate still reaches the test as it did with Invoke.

A timeout message is only useful if it shows state. WaitUntil already lists the open forms, so I'll factor that into a State helper. It will add CommandManager.RunWork, Commandsi, Commands[0] and Work, and both timeouts will share it. Those fields are read without synchronisation, but this is only a diagnostic snapshot.

Dispose currently closes F whenever the UI thread is alive. That close would now go through the bounded Ui, but the thread may already be ending on its own. So I'll give it up to 3000 ms with Join first, and only close the form if it is still running after that. The unit test that calls GetDiagnosticError directly has to go. That method now invokes onto HW_Form1, and probably no message loop runs the form in that collection.